When a user switches an alive queue back to standard (non-cut) mode, the per-user DEVMODE written for it comes from the source queue's plain default snapshot. It does not explicitly turn cutter control off, so the standard setting may not take. Standard mode should carry DocumentCUTTERCONTROL set to disabled, the same way cut mode carries it enabled. The source's default snapshot should be used only when that is unavailable.

Right now the enabled path calls GetSnapshotBytesForSourceCutter(source, enabled: true). The disabled path calls GetSnapshotBytesForSourceDefault(source), which copies whatever the source queue's DEVMODE already holds. If the source's UserPrintTicket still has cutting on, or the driver leaves the cutter field unset, the alive queue probably inherits that state instead of a definite "off". The comment above this code already describes setting DocumentCUTTERCONTROL in the source's UserPrintTicket, but only cut mode does it.

My plan is to build the standard-mode snapshot with GetSnapshotBytesForSourceCutter(source, enabled: false). If that returns null, I coalesce to GetSnapshotBytesForSourceDefault so drivers that can't produce a cutter snapshot still get a DEVMODE. The 128-byte floor check afterwards stays as it is, so a short result still falls through to the print-ticket path. The other adapters, including MitsubishiAdapter, need the same one-line change, and I'll update the comment too. Tests should cover three cases: disabled mode writes a snapshot with cutter control off, a null cutter snapshot falls back to the default bytes, and a sub-128-byte result still skips the per-user write.